Some of the old-style forms we host in the container window, such as 001 and the output screens, have no OK button of their own. Once one is open, the user cannot confirm or cancel the edit. The only way out is to close the window, and then the result is unclear. These forms need a clear OK and Cancel, with captions taken from the unit's text data, so the edit ends properly.

Right now the container places m_child at the origin, docks it to fill, and adds it to its own Controls, all inside a Try whose Catch swallows every exception. Nothing looks at whether the child can end itself. Forms that carry a btnOK presumably set their own DialogResult and close, and m_child_FormClosed then finishes the edit. Forms without one leave the user with only the window's close box. My fix is to check with Controls.Find("btnOK", True) whether the child has an OK anywhere in its control tree. If it does not, I reserve a 40-pixel strip with bottom padding, grow the window by the same 40 pixels, and add OK and Cancel buttons anchored bottom-right.

Each button sets m_child.DialogResult and calls m_child.Close(), so the existing FormClosed path ends the edit. I don't add a second ending route. Captions come from MessageManager.GetText(itemIdent, ...). If that returns an empty string, I fall back to the DialogResult name so the button never ends up blank. Button positions are computed from ClientSize after the height change, and the bottom anchor keeps them in place when the window is resized. Because the whole thing sits inside the existing Try, a failure here goes silently unnoticed. A test should confirm that forms with a btnOK get no extra buttons, and that clicking each added button reaches FormClosed with the matching DialogResult.